The notification and store data types serialize under the "EldeRen" namespace instead of "GeneXus". Clients and services that expect GeneXus-namespaced XML and data contracts fail to match these types. They should serialize under "GeneXus" the same way everywhere.

Right now SdtNotification_Appearance_RESTInterface sets Namespace = "EldeRen" in its DataContractAttribute. The name "Notification.Appearance" is fine. The underlying SdtNotification_Appearance has the same value in its XmlType, and so do the Sound, Icon, Actions, DefaultAction, Action, Event, Event.Parameter and Notification types. The store wrappers PurchasesInformation and StoreProduct carry it too. Any consumer that resolves these contracts by namespace gets a mismatch. If I fix only one class, the wrapper and its sdt disagree, or a nested type sits in a different namespace from its parent.

So I'll switch the namespace string to "GeneXus" on every XmlType and DataContract attribute in both sets of classes. I'll leave the type names, the XmlRoot element names and the JSON serialization modes alone. The non-default "wrapped" on Event.Parameter stays. Other files probably carry the same value, so I'll search the project for any remaining "EldeRen". A test should serialize each type to XML and through its data contract and check the root namespace is "GeneXus".